Model objects that carry extra JSON properties never compare equal unless they share the same instance. Two separately deserialized objects with identical extra members are reported unequal and hash differently, which breaks deduplication, dictionary lookups and equality assertions in tests. Equality and hashing should treat the extra JSON content by value, consistently across all the policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That property is an ExpandoObject, so the check is by reference. GetHashCode uses the expando's own reference-based hash to match. The result is that equality only holds when neither side has extras, or both point at the same object. Comparing the expandos by content would mean walking dynamic dictionaries by hand. The raw extension data in `_jsonExtensionData` is probably already a JSON token structure, so I can use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent. DeepEquals treats two nulls as equal, which covers instances with no extras.

The hash still sits behind the `AdditionalProperties != null` check, and reading that property may build the expando as a side effect. I leave that as it is and update the comment so it no longer claims reference semantics. The comment above the return in Equals about reference comparison also has to go. The same fix belongs in every sibling model class, including the ones that short-circuit on a reference check first. Tests should cover three cases. Two instances parsed from the same JSON with extra fields should be equal and hash the same. Instances whose extras differ should be unequal. Instances with no extras should stay equal.